The basketball network message handler decides what to do with each incoming message by comparing its type against hand-typed string literals: connect, disconnect, register, login, create_rst, join_rst, leave_rst, stop_rst, echo, plist, online, p2p and tick_room. These names are duplicated outside the shared definition of network event types, so a typo or a rename on either side makes a message quietly match no case and get ignored. The handler should match messages against the shared event type definitions, so the names live in one place and a mismatch is caught when the code is built.

Inside its switch on msgType, the handler in BaskBallNetMessage dispatches each branch on a raw string. That covers the connect and disconnect handling (disconnect clears BasketBallGame.instance.IsCon and calls BreakLinePanelAct), login (clears isBreakLine and calls LoginRespAct), the room results create_rst, join_rst, leave_rst and stop_rst, and echo, plist, online, p2p and tick_room. The log lines already say "NetworkIOEventType.online" and "NetworkIOEventType.p2p", so these messages are meant to line up with that type. The string cases only agree with it by coincidence of spelling. Nothing ties the two together, and a wrong letter only shows up when some message goes unhandled at runtime.

My plan is to point every case label at the matching NetworkIOEventType member and leave each branch's body as it is. I'm not adding a dictionary of handlers or a separate set of constants in this class. Either one would be a second copy of the names, which is the problem I'm trying to remove. For a switch to compile against these members, they must be constants of the same type as msgType. I probably need to confirm that NetworkIOEventType defines every name used here, including create_rst, join_rst, leave_rst, stop_rst, echo, plist and tick_room. Any that are missing must be added. If it turns out to be an enum rather than string constants, whatever produces msgType has to supply that type instead of a string. That producer and any other listener that switches on the same names need a look so they stay consistent.

Every constant's value has to equal the old literal exactly, because the server still sends those words. A test should feed each message type through Handle and check that the same callback fires as before. It should also check that disconnect still clears IsCon and login still clears isBreakLine. A missing JoinRoomRespAct must still return early, and a null CreatRoomRespAct must still be skipped.